When a BWeb 9108 firmware update throws partway through flashing, the wizard's updating step gets no signal. It just sits on its progress display indefinitely. The user should instead see an error message and have the wizard close, so they aren't left stuck on a dead progress screen.

The updating step reacts to the flasher's status events in a switch. It updates the status text for each stage, and only on Finished does it advance to StepFinished. In the flasher, the catch around the update only logs the exception, and a lower-level catch logs and then swallows it. So a failure never reaches the step, and the wizard waits with no end. I'll add a Failed value to UpdateStatus, have the lower catch rethrow, and fire Failed from the update's catch. The step then handles Failed by showing an error MessageBox using the existing "WizardPdFwFinishedErrorAnyTitle" and "MainWindowApplicationName" translations, then calls WizardContext.CancelWizard().

The USB polling also needs attention. Each start spawned a new CheckUSB thread, and that thread reset _Stop itself, so it could undo a stop that another caller had just requested. Routing every start through one locked helper fixes this. The helper stops the old thread, joins it, then clears _Stop before starting the next one. _Stop also becomes volatile. The handler probably runs off the UI thread, so the dispatching still needs a look. A test should force an exception during flashing and assert that Failed is raised exactly once and that the wizard is cancelled rather than advanced.